The rectangle and alignment helpers in the InputMan cell-type drawing code can only be called as static calls, such as passing a rectangle into InflateRectangle. Drawing code throughout the cell types then reads awkwardly. We want callers to write these helpers as if they were methods on the value itself: a rectangle inflated or deflated by a padding, aligned inside another rectangle, or a ContentAlignment translated to horizontal or vertical alignment. Existing static-style calls must keep compiling and behave exactly as before. The point is more readable layout code at the call sites.

Today the Drawing helpers are plain public static methods. InflateRectangle grows a rectangle outward by each side of a Padding. DeflateRectangle shrinks it inward without clamping. Align places an inner rectangle in an outer one using a ContentAlignment. TranslateToHorizontalAlignment checks Right before Center, and TranslateToVerticalAlignment checks Bottom before Middle. The second Align overload positions a core rectangle and an attachment rectangle inside an outer rectangle according to an AttachAlignment and a spacing. Every caller has to write the full static call with the value as the first argument. Nothing is wrong with the results; the problem is call-site readability.

The smallest change that gives call sites the method-like form is to mark the first parameter of each of these methods with `this`, making them extension methods on Rectangle and ContentAlignment. That keeps the bodies, signatures and return values the same, so existing static calls still bind. An alternative would be new wrapper types or instance methods, but Rectangle and ContentAlignment are framework types, so extensions are the only way to get that syntax. Extension methods require the containing class to be a non-nested, non-generic static class. I still need to check the class declaration, and if it is not static, it must become static too. For the ref overload of Align, the extension receiver is `outer`, which is passed by value, so ref on the other parameters is fine.

One risk is overload ambiguity. Align now has two extension forms on Rectangle, but their parameter lists differ, so resolution stays clear. The existing call inside the Point/Size Align helper, which builds rectangles from Point.Empty, still resolves to the static form. I should also check that no other static class in namespaces these callers import defines same-named extensions on Rectangle, which would make extension-style calls ambiguous. Other files are then updated to use the new call style; those edits are cosmetic.

Tests should pin down that behavior is unchanged under both calling styles. Inflating (10,10,20,20) by padding 2 on all sides should give (8,8,24,24). Deflating by oversized padding should give a negative width rather than a clamped one. A combined flag value containing a right flag should translate to Right, and one with a bottom flag should translate to Bottom. A check that the static and extension forms give identical results for Align covers the binding.